The CM700d sensor reports its measurement mode inconsistently. One path says spot mode and another says reflectance. It also sends a "normal" condition to the device when the right term is SCI. Both paths should report reflectance mode, and any non-SCE condition read back should be sent as SCI, so callers and the device agree.

Today the status-read path sets measMode to SensorMeasModeEnum.Spot, under a comment saying the series always reports spot mode. The dummy path in the other file sets SensorMeasModeEnum.ReflectanceMeas. A caller therefore sees a different mode depending on which path ran, although this instrument measures reflectance either way. In the TTR write path, the TPR condition is passed through only when it is SCE, and everything else becomes TTR_MeasCondModeEnum.NORMAL. The device treats the non-SCE case as specular-included, so SCI is the accurate name. I want both mode assignments to use SensorMeasModeEnum.Reflectance and the fallback to use TTR_MeasCondModeEnum.SCI.

I am keeping the two-way ternary rather than a full switch over TPR values. The instrument only distinguishes SCE from SCI, so any unexpected TPR value should still fall back to SCI. In the same pass, GetMeasurementData in the other file takes reflectanceValues as out instead of ref. The comments that still say "spot" and "NORMAL" should probably be reworded to match. Tests should check that the status read and the dummy path both report Reflectance. They should also check that TTR receives SCE for SCE and SCI for every other TPR value.